When I make a hard selection from a source with the "pull parents along" option on, I expect something narrow. A person I did not choose should only be added because a composite, combine or synastry chart of a chosen person names them as a parent. Today the option is described, and probably behaves, as dragging in the whole ancestral path of the chosen folders and persons, which is far more than I asked for. The selection should pull in only those chart parents. Each added person should be recorded with the chosen person and the chart that brought them in.

Right now the documentation on `BronSelectieOpdracht.TrekOudersMee` says the flag takes the entire ancestral path of the chosen folders and persons along. The records that report extra persons follow the same idea. `MeegetrokkenPersoon` talks about the end of a path connected to a chosen person or horoscope, and says `DoorHoroscoop` is null when a person is the sender. `MeegetrokkenRegel` describes a person brought in by a template ("sjabloon") of someone in a chosen folder, with `DoorLabel` being that template's label. The summary of `BronSelectieResultaat` and the remarks on `BronSelecteerder` repeat "voorouderlijk pad" as the third angle on the decision.

That model does not match what the option is for. The only real dependency that forces an unchosen person into a selection is a chart that points to them as a parent: a composite, combine or synastry chart of a chosen person. Without that person the parent reference points nowhere. A general ancestral walk pulls in people for no such reason, which makes selections bigger and the registration noisy. The semantics I want are narrower, and the code that decides what comes along has to be brought in line in the other files. Here, in this file, I make the contracts say the same thing.

I keep the record shapes as they are instead of inventing new ones. `MeegetrokkenPersoon` keeps `PersoonId`, `DoorPersoonId` and `DoorHoroscoop`, and `MeegetrokkenRegel` keeps `PersoonId`, `DoorPersoonId` and `DoorLabel`. Only their meaning is tightened. `DoorPersoonId` becomes the chosen person whose horoscope points to the parent. `DoorHoroscoop` becomes the horoscope doing the pointing. `DoorLabel` becomes that horoscope's label, so the user can later trace which chart brought the person in. Renaming or restructuring would ripple through callers for no gain, since the fields already carry what the new model needs.

One edge case is that `DoorHoroscoop` stays typed as nullable `BronHoroscoop?`. The new wording no longer describes a null case, because under the new rule there is always a horoscope behind an added person. I leave the type alone for now, but the producing code still needs a look to confirm it always fills it. Another case is a parent who is already chosen. That person should probably not be registered as pulled along at all, since the registration exists to show the user something happened that they did not ask for. A parent referenced by several charts raises the question of whether it is registered once or per chart, and I need to check how the selection code handles that.

Besides the record docs, the summary of `BronSelectieResultaat` changes from persons hanging on an ancestral path to persons a chosen horoscope has as parent. The remarks on `BronSelecteerder` list the three angles as the explicit order, the access rules and now the incoming parents. The actual traversal in the selector and any callers or UI text that describe the flag probably need matching updates.

Tests should pin down several cases. A chosen person with a composite chart whose second parent is not chosen gets that parent included and registered with the right `DoorPersoonId` and horoscope/label. The same holds for combine and synastry charts. An unchosen person who is only an ancestor in some broader sense, with no chart pointing to them, is not dragged in. An already chosen parent produces no registration entry. I also want to test what happens with `TrekOudersMee` off, once I have confirmed the intended behaviour in the selector.